The splash screen misbehaves at startup. If initialization throws, the activity calls Finish but then goes on to log AppDelegate.DE.cacheLocation, which may not exist and can crash again. Also, a data update that arrives right after Init may run before startTime is set. Startup should fail cleanly and keep its timing consistent.

At present OnCreate sets the content view and then runs the initialization inside a try block. The first step is Init, and the comment says the config file is read through the file proxy it assigns. The block ends with analytics.initialize. On an exception the code logs it and calls Finish, but execution carries on. The next statement prints AppDelegate.DE.cacheLocation, and DE may never have been created, so a failed startup can throw a second time. startTime is assigned only at the very end. Init's first update may come at once, so HandleOnDataUpdated could probably run while startTime still holds its default value.

I am moving the startTime assignment to just after SetContentView, before Init. I am also adding a return after Finish in the catch. Wrapping only the log line in a null check would cover the crash, but returning is simpler and makes sure nothing after a failure touches DE. A test should check that a throwing Init ends the activity without a second exception. It should also check that an immediate data update sees a valid startTime.